The profile pages load the user's saved form entries, including NotesBookmarks, through a repository call that should be replaced by the dedicated form-record retrieval. Profile categories and bookmarks should keep listing the same user entries through that path. BaseProfilePageViewModel also needs to become partial, like the related view models, so its logic can be split across files.

Right now BaseProfilePageViewModel builds the child items of a profile category by awaiting _contentRepository.GetUserContentOfType(id, User.Id) and wrapping each result as an ExpandableProfileItem. JalberexProfilePageViewModel's LoadSavedBookmarks makes the same call with "NotesBookmarks". I am moving both call sites to GetUserFormRecordsAsync with the same arguments rather than keeping the old name alongside it. That way profile categories and bookmarks come from one retrieval path and can't drift apart. I still need to check that the new method returns elements that iterate as UserContent, as before. The bookmarks loop depends on that, and so does the category loop.

I am also marking the base class partial. JalberexProfilePageViewModel and MasterCarouselViewModel are becoming partial in the same way, so shared logic can live in a separate file. The Models.Managers using directive is no longer needed here, so it goes. A test should check that expanding a category with a given id lists the same form records for the current user, and that bookmarks still load.